Editing a recipe in the admin area lets you change its finished product to one that already has its own recipe. The save goes through, and the store ends up with two recipes for one product, which makes it unclear which recipe governs deduction for that product. The edit form should reject the change with the same "already has a recipe" message that users see elsewhere, and leave the recipe's current finished product as it was.

The Edit POST action in RecipeController loads the recipe, redirects to List if it is missing, and then runs ValidateRecipeGraphAsync and the ModelState check before saving. Nothing in that path checks whether model.FinishedProductId already belongs to another recipe. So re-pointing a recipe at a product that has its own recipe passes validation. The fix is to look up the recipe for that product with _recipeService.GetRecipeByFinishedProductIdAsync. If one exists and its Id differs from the recipe being edited, I add a model-level error using the Plugins.Misc.BomInventory.Validation.RecipeExists resource. The Id comparison matters: saving a recipe without changing its product finds the recipe itself, and that must not count as a conflict. I put the check before the existing validation block, so the form is rebuilt through PrepareRecipeModelAsync and shown again with the error, just as for other validation failures.

In the existing edit-and-delete test, I seed a second recipe for product 6 with AddRecipeAsync. Then I post an edit that moves the recipe under test to product 6, and I assert that the page shows "This product already has a recipe." and that its FinishedProductId in the database is still 5. Because the extra recipe remains afterwards, the delete assertions have to change: one recipe row stays, and the component count is checked only for the deleted recipe's ProductRecipeId.